When a step is saved with addStep, it is nested inside an extra wrapper Step element instead of sitting directly under the form/title node. Saved steps should be stored as direct children of that node, so the configuration has one flat list of steps.

Right now addStep looks up the node for the type, form title and title. It then searches that node for a child "Step". If none exists it creates an empty "Step" and appends it. The new step, carrying contrlName, type and the data child, is then appended inside that first Step. So every step lands one level too deep, under a container that shares its own element name. Any code that reads node.SelectNodes("Step") probably sees the wrapper rather than the real steps, and that reading code still needs a look.

The fix is to drop the lookup and the wrapper creation entirely and append xmlNode_Step straight to node. The save and loadConfig calls stay as they are. I won't try to keep the wrapper and adjust the readers instead, because a Step holding Steps is ambiguous. Config files already saved with the nested shape will still contain the wrapper, so that legacy data may need a check. A test should add two steps and assert that the node has exactly two direct Step children, each with the expected contrlName.